This file still imports namespaces from the old BradeFen libraries. These are De.BradeFen.Daten, De.BradeFen.Forms.Datenbank, De.BradeFen.WebService.Reporting, De.BradeFen.PlugIns.Klassen_LIB and De.BradeFen.PlugIns.Formulare. The project now relies on the ApoCDNextGen, CommonLib, DBCoreLib and WebServiceLib libraries instead. The stale references should go so the file builds without those old assemblies.

The file opens with a set of using directives. Besides the DevExpress namespaces and De.BradeFen.ApoCDNextGen, it pulls in De.BradeFen.Daten, De.BradeFen.Forms.Datenbank, De.BradeFen.WebService.Reporting, De.BradeFen.PlugIns.Klassen_LIB and De.BradeFen.PlugIns.Formulare. The forms being added elsewhere, such as the Datenuebernahme and CallaNix forms, draw on De.BradeFen.CommonLib, De.BradeFen.DBCoreLib and De.BradeFen.WebServiceLib and live under De.BradeFen.ApoCDNextGen.Forms. That suggests the old namespaces are being retired. Any directive pointing at a namespace that no longer resolves will fail compilation once those references leave the project.

I'll drop those five directives and keep the DevExpress and ApoCDNextGen ones. The rest of the file still needs a look to confirm none of its types came from the dropped namespaces. Where one did, it needs a new home or a new using. The check is simple: the file has to compile and behave unchanged against the new libraries alone.